The generated XML classes still pass `XmlElementUsage.Required` when they build their required child lists and attributes. The library's enum expects the prefixed member name `xuRequired`. The project needs to build against the library again, and the required-usage semantics must stay unchanged.

Both polygon constructors build `_listPoint1Type` as a `Point1TypeList` named "Point", marked `XmlElementUsage.Required`, with bounds 1..1. The same spelling appears across the sibling generated classes: the X/Y double attributes, the ShapeType enum attribute, the PlanElement lists and the PlanElemntCommon lists, some of which write out the full `XmlLib.XmlElementUsage`. The enum's members probably now carry an `xu` prefix, so these references no longer resolve. I'm renaming each reference to `xuRequired`. I'm not adding a `Required` alias to the enum, because that would leave two names for one meaning.

Only the member name changes. The bounds, element names and `_alElementList` setup stay exactly as they are. `_value` takes its usage from `elementInfos.XmlElementUsage`, so it is untouched. Files not yet touched still need a search for any remaining `XmlElementUsage.` member spellings. A test should pin down that a freshly built polygon's Point list reports required usage with min and max of 1, and that a Point's X and Y attributes report required.